The pause and victory members on the role entities are misspelled: m_SelfPauce, SelfPauce, Pauce, OnGameVictor, and PauceAll on the battle manager. The misspellings make the code harder to search and read. Correct the spelling everywhere they are used, with no change in behaviour.

In DragonEntity, the drag start and drag end handlers check `!SkillFrost || !m_SelfPauce` before changing to Dragging or Idle. The class also overrides the empty OnGameVictor hook. Both names are declared in RoleEntity, so this file has to follow the base class rename to m_SelfPause and OnGameVictory. If it doesn't, the protected field reference and the override will no longer compile. The logic around them stays the same, including the `||` condition.

The rename also reaches the SelfPause property and the Pause method in RoleEntity. It covers the event subscribe and unsubscribe that use the OnGameVictory method group, the override in MonsterEntity, the check in SpineMonsterEntity, PauseAll in BattleManager, and its callers in GuidePanel. Any other subclass or caller of the old names probably still needs a look, along with string-based references if any exist. The build is the real test. It should compile cleanly, and pausing, resuming and dragging should behave as before.